The shared API library has been renamed from Valvatro to Rvolution, both its namespace and its business singleton. This playback component still imports Valvatro.Api.Common and calls ValvatroBusiness, so it will not compile against the renamed library. It needs to use the new names while keeping the Blu-ray menu launch behaviour exactly as it is today.

This component reads ValvatroBusiness.Instance.Settings.BluRayMenuLaunchBehaviour and compares that string with the names of BluRayLaunchMenuBehaviourEnum values. When the setting is Never, it sets CurrentPlayBackInformation.PlayBackOptions.BlurayMenuAllowed to false. When it is Always, it opens the menu directly. Anything else falls through to showing the choices. The only problem is the naming. The library is now Rvolution.Api.Common, and the singleton is probably RvolutionBusiness with the same Instance and Settings members, so the old using and both references no longer resolve. The fix is to swap the namespace import and the two RvolutionBusiness references and change nothing else.

I am doing a straight rename rather than adding an alias or a compatibility shim, because the other files moving to the new API are making the same direct swap. I keep the string comparisons as they are so the behaviour stays identical. I still need to search the project for any remaining Valvatro identifiers, such as ValvatroController, Results types or Button aliases, so the build is clean. A test should check that Never, Always and any other value still produce the same outcomes.